Disposing a graphics object whose memory image was never created can fail during teardown, where the expected behavior is that freeing nothing is a no-op. Separately, the pattern-brush creation path does not build against the current brush data record. Both should work cleanly.

In Dispose, the code calls FMemoryImage.Free() as an instance method. When FMemoryImage is null, for example because the object was never loaded or saved, that call throws a NullReferenceException partway through teardown, so FIcon and the rest are never released. Right below it, FIcon already goes through TObjectHelper.Free, though only behind an explicit null check. I'll route FMemoryImage through TObjectHelper.Free as well. That keeps the two consistent, and it probably gives the nil-tolerant Free semantics the rest of the code relies on. I should confirm that TObjectHelper.Free really accepts null before I drop any guards.

In the brush path, the handle from CreateBrushIndirect goes into tBrushData.BrushHandle. The brush data record probably exposes that field as Handle, so I assign to Handle instead. I still need to check the record definition and any other readers of the old name. A test should dispose an instance with no memory image and expect no exception, and it should create a pattern brush and check that the handle lands in the data record.